When a page component is added with values for its child components, the sub-items built for those children carry no component type. As long as a component's second sub-component is a dummy this is hard to notice. For a sub-component of a real type, though, the value given at add time is probably not kept or treated as that type. I want a value such as "42", given to a typed child when the component is added, to still be there after the page component is edited, renamed and reordered. Page content should not silently depend on child types.

In the controller, adding a page component walks the component's sub-components and builds a PageComponentAddModel for each one. It fills in Name, Order, ComponentID, PageID and ParentID, but not the type. Anything further down that relies on TypeSlug to decide how a child's value is stored or shown gets nothing for these sub-items. The fix is to also set TypeSlug from the sub-component's ComponentType, using CMT_Slug. The null-conditional matters, because a sub-component with no loaded type should still be added rather than throw.

The page test helpers in Site never exercise this. Component always makes "{name}-title" as text (type 1) and "{name}-row" as type 12, which the helper's comment calls a dummy. Template calls Component with those defaults. So the only child that ever gets a value in the page-component test is the title, and the type information is never put under strain.

I would rather widen the helpers than write a separate fixture. Component and Template each get an optional rowType parameter that defaults to 12. Every other test that calls them keeps building exactly the same components, and the page-component test can ask for a typed row by passing 6 to Template. I am not hardcoding 6 in the helper, because the dummy row is still the right default elsewhere. I have not looked at every other caller, but defaulting the parameter means none of them needs to change. Only the summary comment has to be updated to say the row is a dummy unless rowType says otherwise.

In Page_components_add_create_edit_rename_reorder_convert_and_delete, I read both sub-components of the hero from /Component/getall?parentID instead of only the first. I take the title at index 0 and the typed row at index 1, which assumes getall returns them in their order values, 1 and 2. The add call then sends two childComponents: "Hello" for the title and "42" for the number. The existing check that the added item's first child value is "Hello" still holds.

The main thing the test must pin down is that the typed child's value survives the later steps. After the edit, rename and reorder, the listing already checks the renamed component's value "main2" and the title child's "Hello2" at childComponents index 1. I extend that tuple with the child at index 0 and expect "42". That index is where the listing puts the row child, which matches where the dummy row sat before.

The edit step probably only changes the title's value, so "42" has to be carried through untouched. That is exactly the regression I want to catch. The reference-listing and convert-to-reference checks that follow don't touch the child values and stay as they are. It is worth checking whether a type 6 row changes how ConvertComponentToReferance or the references listing behaves for "pc", since both now use a hero whose row is typed.